The screen drawers each hard-code the 1040x720 virtual screen size as literal numbers when they centre backgrounds, scrolls and dialog boxes, and when they clamp the scrolling viewport. The size should be defined in one shared place, so it stays consistent and changing the resolution means editing a single value.

In SetupPositions, screenTopLeft_ is computed as (1040 - background_.Width) / 2 and (720 - background_.Height) / 2. centerX_, centerY_ and borderLeft_ are then derived from it. The same two literals recur in the other drawers' load code, in the dialog-box centring, and in the scrolling viewport, which uses 1040 and 720 both for the draw rectangle and for clamping viewportTopLeft_ against source_.Width and source_.Height. The scroll drawer only centres horizontally, through a temporary w. A resolution change would mean hunting down every copy, and one missed copy would quietly misplace a screen.

I'll use the shared Constants.ViewportWidth and Constants.ViewportHeight in every one of these places rather than add a private constant per class. Otherwise the duplication just moves somewhere else. I'll also drop the w temporary. The arithmetic stays the same, including integer division that truncates odd remainders, so positions should not move as long as the constants are still 1040 and 720. A test should check that a 900x600 background still gets (70, 60) and that viewport clamping with a 1200-wide source still caps X at 160.